The main window's menu items, links and click handlers have names that do not match what they do. A handler called WindowCascadeClick opens the help page. WindowCloseClick shows the About box. WebsiteLinkOpen pops up the table-view menu. The import dialog decides whether to prefill the last imported file by comparing against an item named toolbarSave. This makes the form hard to read and easy to wire wrongly. I want every item, link and handler in the main form to be named for its actual purpose, with no change in what the user sees or in what each menu entry does.

Right now the handlers behave sensibly, but their names say otherwise. WindowCascadeClick, WindowTileClick, WindowNextClick and WindowCloseAllClick open, in order, the help namespace, the product page, the vendor page and the issues address. WindowCloseClick shows AboutForm. WebsiteLinkOpen builds a context menu of eTabl views and anchors it under websiteLink. The import code prefills fdl.FileName with ostatniImport only when the clicked item is toolbarSave. The names look like leftovers of some generic menu layout, and the designer fields use the same vocabulary: fileMenu, toolsMenu, toolbarRefresh and so on.

I'll rename throughout instead of adding comments next to the misleading names. A comment doesn't help anyone reading the designer's event wiring or the `e.Item ==` comparison. The handlers become HelpClick, CygnusClick, SupportClick, UpdateScriptClick, AboutClick and ViewLinkOpen, and the link field becomes viewLink. The item checked in the import handler becomes lastImportItem. That makes it obvious the prefill belongs to the "import last file" entry. Before relying on that, I need to confirm in the designer that the item I name lastImportItem really is the one that was toolbarSave. Otherwise the prefill would quietly stop working.

The designer file has to change with this. Its field declarations and constructor assignments move to names like statementMenu, importFilesItem, editMenu, shortcutMenu, tableMenu and exportToExcelItem. Every ItemClick and OpenLink subscription there has to point at the new handler names, or the build breaks. A worse case is a handler that compiles but is attached to the wrong item. The form uses a ComponentResourceManager, so resource entries keyed by the old field names probably need renaming too. Otherwise icons or captions could silently fall back to defaults. The .resx still needs a look for that.

I'll verify by building, then clicking each menu entry and link to check it opens the same target as before. The help entry goes to helpProvider.HelpNamespace and the update-script entry to issuesLink.Text. About must show AboutForm, and the view link must still list the views under the link. For the import dialog, I'll check that the last-import entry prefills ostatniImport and that the plain import entry does not.